The Edison zombie boss AI script is hard to read and maintain. Attack calls use bare numbers even though the file already has an attack enum. Several local names are misleading or meaningless. The summon loop's counter is called "next to last" even though it starts at the last index, and its comment has to explain that. Other locals have names like lp, go, go2 and randAngle. I want these names to say what the values are, with no change to how the boss behaves, so later gameplay tuning doesn't trip over them.

The boss's update logic calls Attack with the literals 0 and 1 in three places: two melee triggers, guarded by timeAtMelee and meleeCooldown, and one fire trigger once timeAcc reaches fireCooldown. Attack itself already branches on (int)attacks.melee. The callers and the callee therefore describe the same choice in two different vocabularies. The debug print inside the melee branch says "attack 0, melee", which suggests attacks.melee is 0. I still need to check the enum declaration to confirm that melee is 0 and fire is 1 before passing the enum values. If either value differs, the swap would change which attack fires.

Summon has the worst name. It sets nextToLast to spawnableEntities.Length - 1, which is the last index, and decrements it each time an entry's roll fails. The comment opens with "Despite its name", which is a sign the name is wrong. I'll call it index and drop that clause from the comment. The rest of the comment still describes the behaviour accurately: later entries are tried first, each with its own independent roll. The renamed variable has to replace the old one in every use, including the odds lookup, the two debug prints, the assignment to choice, and the decrement. Otherwise the loop would read one variable and step another. The odds assignment also has an explicit (float) cast. If spawnableOdds holds ints, C# converts them to float implicitly, and if it already holds floats the cast does nothing. Either way I can drop it, although I should probably glance at the field's type to be sure.

The two instantiations in Summon currently declare go and go2 as null and then assign them on the next line. I'll collapse each into a single declaration and name them minion and spawnParticle. The minion name makes the skipSpawnState check easier to read, since that check fetches ai_controller and sets states.idle. The particle object is still not used after it is created, the same as go2 today. Renaming it doesn't change that, and I'm not touching its lifetime here.

In Run and Attack, a local lp is set to true and compared against GetDirection(). The existing comment says true from GetDirection means facing left. Naming the local left turns the condition into a readable sentence, and the value and comparison stay the same. In the fire code, randAngle is not an angle at all. The comment right below explains that the value is added as a world-unit offset to x and y before the vector is normalised. I'll call it spread and declare and initialise it on one line. It is still drawn from gMath.rngF over plus or minus fireSpreadAngle and still added to both axes. The odd semantics of fireSpreadAngle stay as they are because this work is about names only.

I could also introduce an enum or named constants for the summon odds, or restructure the loop. I'm leaving both alone. The loop's ordering and its "zero counts as one percent" rule are behaviour, and a naming cleanup should not alter behaviour. Everything I change is local to this class, so no other file needs to change, apart from confirming the enum values.

A test should pin down behaviour rather than names. It should check that melee and fire still dispatch to the same branches in Attack. For Summon, it should check that with fixed rolls and odds such as [50, 20], index 1 is chosen when its roll is 20 or below, and that when every roll fails the choice falls back to 0. It should also check that Run and the melee lunge still push velocity.x negative when GetDirection returns true and leave the y velocity unchanged.